In the form designer, a drop-down box cannot be configured from the property grid. There is no way to pick which project form it drops down, and its bound field and drop form are not saved with the form. The sheet should offer the project's forms as a choice. Both values should persist when the form is saved, and the run-time box should be built with them.

When a control is selected, the designer's PixelPickerForm builds a property sheet from the control type. Only TextBox, Label and Button get specialised sheets; anything else, including a DropDownBox, falls through to ControlPropertyBase. So the grid never exposes a drop-down box's BindingField or DropFormName. On the write-back side, the code copies BindingField into the row when the property exists, but nothing copies a drop form into the DropForm column. I'll add a DropDownBox case that seeds DropDownBoxProperty from the row's BindingField and DropForm. I'll also make the write-back store DropFormName into DropForm whenever the sheet has that property, mirroring the BindingField pattern. When the property is empty I'll store "" rather than Nothing.

For choosing the form, I'd rather use a dropdown of real names than a free-typed string. DropFormSelector is probably already the converter on DropFormName, so I'll have it report standard values: the names of GlobalProperties.Forms, sorted. I'll guard against Forms being Nothing. Whether the run-time WinForm.DropDownBox actually reads DropForm when it is built still needs a look.

The test opens a new form and adds a DropDownBox. It then checks that the converter lists 客户需求列表, sets the field and drop form, and raises the grid's value-changed event. After saving, it asserts on the SysForm row and on the run-time box's properties.